The animation state names are confusing and applied inconsistently. Values like Default, Inactive, Processing, FromTarget and DirectMoving don't clearly say whether an animation is idle, queued to start, or running. We want a small, consistent set of state names so readers can follow transitions and use them correctly.

Right now the tab switcher's Set aborts the running animation when AnimationState equals Processing. Both setup paths reset the state to Default after choosing animationTime, which is zero when instantly is set. Elsewhere, code assigns Inactive in Awake and FromTarget or DirectMoving just to kick off a slide. Different names are used for what look like the same lifecycle steps: Default and Inactive both mean "nothing happening", and FromTarget and DirectMoving both mean "go".

I'll collapse these into Idle for the rest state, ReadyToStart for "begin on the next update", and InProgress for the running state. That way every component expresses one lifecycle. I'm renaming rather than adding aliases, so no old name stays around to be misused. The enum itself and every other reference, including any switch in the base animator, still need checking so nothing breaks the build. A test should confirm that calling Set mid-animation still aborts, and that an instant transition ends at Idle.